Under Mono, typing a number into the CLR stored procedure wizard's number-of-result-sets box does not always take effect. The generated script keeps the previous DYNAMIC RESULT SETS value. A typed count should count exactly as one chosen with the arrows.

In the CLR procedure panel's constructor, NumResultSetsNumericUpDown gets no special handling. It relies on NumericUpDown committing typed text on its own. Under Mono that commit does not always happen, so Value and ValueChanged stay at the earlier number. Whatever reads the box then writes the old count into DYNAMIC RESULT SETS. Other wizards have the same problem with their spinners. A shared helper in GUtilities handles it by listening to TextChanged, parsing the text, and assigning Value when the number lies within Minimum and Maximum. That is better than fixing each panel separately, or asking users to press Enter or use the arrows.

Here I only need to import the gutilities namespace and register this one box after the SQL usage combo is set up. Text that is empty, does not parse as a number or is out of range leaves Value alone. A test should type "2" into NumResultSetsNumericUpDown and check that the generated script says DYNAMIC RESULT SETS 2.